The chapter thresholds that unlock features are hard-coded numbers scattered across many UI scripts. Examples are 1 for bullet upgrade, 9 for skill upgrade and 13 for passive upgrade in the skill description panel. Changing when a feature unlocks means hunting down every copy, and copies can drift apart. Each unlock threshold should be defined in one named place, so every check agrees and can be retuned safely.

In SkillDescrption, the level-up button, the full-level marker and the next-level description become visible based on the skill type and UserData.maxPassChapterID. Types 1 and 2 need at least 1, type 3 needs at least 9, and type 4 needs at least 13. The same numbers turn up in other places. ChapterController uses them for unlock announcements, and GeneralSkillContent checks the same 1 when it swaps its background sprite. Nothing ties these copies together. If I retuned the skill unlock to another chapter in one place, the panel and the announcement could disagree. I am naming each threshold as a constant in LockFunctionEnum (UpgradeBullet, UpgradeSkill, UpgradePassive, and others such as Critical, Weapon and HuntBossMode). That is plainer than a per-call helper, and the comparisons keep reading the same.

Each comparison has to keep its exact operator and value. Here that means >= against 1, 9 and 13. The other scripts use <, == and >=, and those should stay as they are. The constants must be plain integers so they compare directly with maxPassChapterID. A test should check, for each skill type, that the buttons appear exactly at the threshold chapter and not one chapter before it.